Several small defects in the TBird DUT driver helpers need fixing. On a host whose culture writes decimals with a comma, reading a default calibration array from file and querying the maximum centre frequency from the instrument misread decimal values, so results depend on the PC's regional settings. The default-array file also stays open after it is read. The synth interrupt-condition latch name is misspelled, so anything that looks it up by name misses. Negative I/Q post-adjust values also wrap to a register value that is one count too low. All of these should behave correctly on any host.

DownloadDefaultArray opens a FileStream and a StreamReader and never closes them. It then parses the second comma-separated field of each line with Convert.ToDouble using the current culture. getMaxFreq parses the reply to "FREQ:CENT? MAX" the same way. The instrument and the cal files always use a period as the decimal separator, so under a culture like de-DE these parses give wrong values or throw. I'll pass CultureInfo.InvariantCulture to each parse instead of changing the thread culture globally, because other parts of the driver already parse with the invariant culture explicitly, and a global change would hide the problem rather than fix the call sites. For the file handles I'll use using declarations so the stream and reader are disposed when the method returns. That syntax needs C# 8 or later, so the project's language version still needs a look.

The SynthIntCond constant reads "RF: INT_CONITION", which is a typo. Name lookups against the latch table probably fail because of it. I'll correct the constant to "RF: INT_CONDITION" and check whether any other place hard-codes the old spelling.

In the I/Q post-adjust path, a negative value gets maskToInt added before it is clipped to 0..maskToInt. If maskToInt is an all-ones mask, as the clip range suggests, the correct two's-complement wrap adds maskToInt + 1. Adding only maskToInt maps -1 to maskToInt - 1 when it should map to maskToInt. I'll keep the existing clip, so values more negative than the register can hold still saturate rather than wrap.

Tests should run the parsing paths inside the comma-decimal culture helper and check that a value such as 2.5 survives intact. They should also check that an I/Q input of -1 encodes to maskToInt, and that the corrected latch name resolves.